When the Auth0 login action throws on Android, for example when the user cancels or a network error occurs, the awaiting caller never gets the error. The task is never completed and the resume handler stays attached. Login failures should reach the caller as exceptions, and cleanup should always happen.

DoLogin awaits action(auth0Client, ctc.Token). On success it sets taskCompleted, completes tcs with the result, unhooks ResumeAuthEvent from activity.OnResumed and disposes ctc. If the await throws, none of that runs. The exception is lost inside DoLogin, and the outer tcs stays pending unless the timeout or resume path happens to fail it. Meanwhile the OnResumed subscription leaks and the cancellation source is never disposed.

I'll wrap the body in try/catch/finally. In the catch, I set taskCompleted before calling tcs.TrySetException(ex), in the same order the success path uses, so a timeout waking up afterwards still backs off. The finally handles unsubscribing and disposing on every path. Using TrySet keeps this harmless if the timeout has already failed the task. A cancellation through ctc.Token probably surfaces as an exception now, which is fine. Tests should check that a throwing action faults the returned task with that exception and that ResumeAuthEvent is detached afterwards.